The desktop service registrars spell out `global::Avalonia.Input.KeyModifiers` in full when they build the keyboard shortcuts. This is noisy and harder to read than the rest of the code. Tidy the fallback and Windows registrars so they refer to `KeyModifiers` the same way the other types in these files are referred to.

Right now `CreateKeyboardShortcuts` in `FallbackDesktopServiceRegistrar` builds `AppKeyboardShortcuts` from `global::Avalonia.Input.KeyModifiers.Meta` on macOS and `.Control` otherwise, passing `false` as the second argument. `WindowsDesktopServiceRegistrar` passes `global::Avalonia.Input.KeyModifiers.Control` with `true`. Neither file imports `Avalonia.Input`, so the full `global::` path is written at each use. That doesn't fit the rest of each file, which pulls in `Core.Platform`, `Core.Services` and `Core.Services.AI` with ordinary usings.

I'll add `using Avalonia.Input;` at the top of both files and shorten the references to `KeyModifiers.Meta` and `KeyModifiers.Control`. The `global::` prefix is only needed if a namespace or type named `Avalonia` or `KeyModifiers` in the project shadows the framework one. I don't know of one, but I still need to check. If there is a clash, the using could resolve to the wrong type or fail to compile. Behaviour should not change: the same enum values and the same boolean flags go to `AppKeyboardShortcuts`. A successful build is the main check. An existing test, if any, that asserts the chosen modifier per platform should still pass unchanged.